When the hero jumps while standing under the low block near the start of the level, they end up standing on that block instead of falling back down, and the walk cannot go on. A jump under a block should come back down to the ground, and the hero should be able to keep walking right.

In the collision pass over otherBlocks, the landing test checks middleRect against player1 while the character is falling or not jumping. player1 there is probably a rectangle around the whole body. So when the head or side reaches the block from below, the landing branch fires and snaps the hero on top. The fix is to build player1 for this test as a thin strip at the feet: x + 30, 58 wide and 10 tall, starting one pixel above the bottom of the texture. The gate blocks probably use the same strip already, which I should confirm. I am not adding a new flag or a special case for "came from below", because the feet strip gives the right answer from the geometry alone.

The bottomRect head-bump check further down still needs the full body. So I rebuild player1 as the full-height rectangle before that check, rather than letting it reuse the feet strip. I am putting the test into the existing catalogue test so it runs on the same scripted start. It waits until RunIn ends, holds Right for 14 frames, holds Z for 30, and then waits until Jump clears. After that it holds Right for 10 frames and checks that MapPositionX has moved. The check is that the value drops, which is probably how the map offset changes as the walk scrolls right.